The alias parsing for an IP receive channel crashes with a null reference when the status channel has no alias element. It should fall back to the alias in the channel's settings, and it should not crash when neither source provides one.

Right now the status block builds `all` from `statusChannel?.Element("alias")?.Value ?? statusChannel?.Element("alias")?.Value`. Both sides of the coalesce read the same element, so the fallback can never help. The code then calls `all.LastIndexOf(",")` without a guard. If the status XML lacks an alias, or `statusChannel` is null, the constructor throws. The intended fallback is clearly `settingsIprx`, which this block already uses for `rtp_udpn`. I'll point the right-hand side there. I'll also compute `idx` with a null-conditional and default it to -1, so a missing alias simply leaves `_alias` null instead of throwing.

The same unguarded `LastIndexOf` pattern shows up in other alias getters. Those spots get the same `?? -1` treatment. Tests should pin down three cases. An alias like "Name,Provider" from status still yields "Provider (Name)". When the status alias is missing, the settings alias is used. When both are missing, `_alias` ends up null without an exception.